The missile button's cooldown is fixed at two seconds inside the button script. Balancing it means editing UI code, and the time could drift apart from the fill-bar math. The cooldown should be one shared tuning value, like the other gameplay numbers now kept in GameData.

When the missile is fired, the button is disabled, `cdTime` is set to 2f and `cdTag.fillAmount` to 1. `UpdateCD` then runs every 0.01s through InvokeRepeating. It subtracts 0.01 and sets the fill to `cdTime/2f`, and it re-enables the button once the fill reaches 0 or below. The 2 appears twice, once as the start value and once as the divisor. If anyone changes only one of them, the fill either jumps or holds at full before it starts to drain. Other scripts are already moving knockout times, rewards and motor bases onto `GameData` fields, so I'll read the cooldown from a `GameData` field in both places. That keeps the start value and the divisor equal by construction, and the fill still begins at 1 whatever the duration. The "200 ticks" comment assumes two seconds, so it needs rewording.

The new field has to exist in GameData with a value of 2, so current behaviour doesn't change. A zero value would make the first tick divide a negative number by zero, which gives negative infinity, so the button would re-enable at once; the field must stay positive. A test should check that after firing, the fill starts at 1, falls in step with the configured time, and the button comes back after about that duration.